The market has two faults. Pressing "Post offer" before entering a price still opens the confirmation prompt. Posting also fails once the offer counter at the top of the market offers file points past the file's last line. Both need fixing, and the market tests should cover both.

Those tests also get their items from the "<item" chat command while logged in as Wizard. Chat give commands are becoming limited to an admin account, so the tests need another way to put items in the player's inventory.

Right now the Sell helper in MarketTests takes a chat string such as "<item 8" and sends it with play.Chat before it opens the market. The chat tests are moving to the view that Wizard is an ordinary player and only an admin account gets the item and money. So for Wizard that chat line will probably add nothing, and "Select item" would pick whatever is already in the first slot. I could log the market tests in as the admin instead. But every expected offer line has "Wizard" as the seller, so I would rather keep Wizard and put the item straight into the inventory with play.Player.inventory.createItem(itemId). The helper then takes an int item id in place of a command string, and both callers pass 8 and 1.

The Sell helper is also the natural place to check the empty-price case. After choosing the item, I click "Post offer" with no price typed and assert that marketCtrl.showSellingConfirmation is still false. Only then do I type the price and go through the normal post.

For the offers file, the counter on line 0 decides which line the new offer goes to. If that line is past the end of the file, the write breaks. In the skirt test I set line 0 to "40" before selling. The offer should then land at index 41 as "0-<id>-1-40-Wizard-Braided skirt-1", and I assert exactly that. The later removeMarketOffer RPC still has to find and remove that line, so that test doubles as a check that the resized file works end to end.